The lab order test does not cover what happens when the cito indication prompt is dismissed. If the user closes it and then saves the step, the app should ask for the cito reason again, with the reason typed on the step still filled in. Otherwise an order could be placed without its reason and no test would notice.

The test already runs a long flow. It removes Hemoglobine via Selected and Remove, adds it back, and checks that the Cito indication prompt shows the editor with "Nachtdienst Q9". Right after that it calls Save and expects ORDER_ADDSUCCESFULLMESSAGE. The branch where the user closes that prompt with X is never exercised. As the new comment says, dismissing it leaves an order that was placed without the reason, so the step's Save should ask again, and the test should prove this.

I'll extend the existing flow rather than write a new test, because the state I need is already set up at that point. The new step dismisses the prompt with X and waits up to 15 for "Extraction moment", so I know we are back on the step. It then presses Save, waits for "editor:", and asserts that the editor again holds "Nachtdienst Q9". That checks both that the prompt comes back and that the typed reason survives. The Save call and success check that follow then act on this second prompt. That probably still works, but I need to confirm it when I run the test.